In RoomManager, the two places that sort incoming players into opponent teams are hard to read. A boolean called `check` records whether a matching team was found. The loop variable `newInfo` actually refers to an existing team in `opponentTeam`, not a new info object. Anyone reading the code has to trace the logic to see what each name means. The names should make the intent obvious, with no change at all to how players are grouped, counted or added.

Both branches work the same way. They make sure `_sessionInitData.opponentTeam` exists, then loop over it with each entry cast to `TeamInitInfo`. When an entry's `TeamId` equals `item.team_id`, they build a `TeamPlayerInfo` from `item.player_id`, `item.user_name` and `item.coin_control`. They add it to that team's `Teammates`, set a flag, increment `playerCount` and break. If the flag is still false after the loop, a new `TeamInitInfo` is created for that team id.

The trouble is only the naming. `check` says nothing about what is being checked, and `newInfo` suggests a fresh object when it is an existing team being searched. I am renaming the flag to `teamFound` and the loop variable to `team`, in both the first block and the second block, so the two copies stay consistent. I considered merging the duplicated find-or-create logic into one helper, since the two blocks are nearly identical. That would be a real restructuring, though. The two copies also differ slightly in where `playerCount++` sits relative to the `Add`. I want this to be a pure rename that cannot change behaviour, so the merge can be a separate piece of work.

The existing comments stay, including the one warning that the foreach cast throws `InvalidCastException` if a non-`TeamInitInfo` entry is in the list. Every reference to the two names sits inside these blocks, so nothing else in the project needs to change. No new test is strictly needed. The useful check is that, for a list of items with mixed team ids, the resulting `opponentTeam` grouping and `playerCount` are identical before and after the rename.